In the Refused view, the grid at the form's default size does not reliably keep the Comment column visible and wide enough to read. When the window is made larger, for example maximized, the columns leave unused space instead of Comment filling it. Users need to read refusal comments without scrolling or resizing columns by hand, and this behaviour should be covered by a test.

The existing test for the Refused list opens the form, takes `dataGridViewWWW`, deletes the middle of Alice's three refused sends and checks that the others stay listed. Nothing in it checks column layout. Layout probably comes from stored widths, and those decide whether Comment ends up off screen or as a sliver. I am folding the layout check into this test, and renaming it to say so, rather than writing a separate test. That way the same populated grid and the same form lifetime are reused.

At the default size, which I assert is 800 by 500 so the check is meaningful, Comment must be at least 80 pixels wide. It also must not exceed the client width minus the row headers minus the other visible columns, which means it fits in view. Next I resize the form to 1300 by 800 and pump messages. The leftover width after the row headers and all visible columns must then be between 0 and 20, so Comment absorbs the extra space without overflowing. Afterwards I restore 800 by 500 so the delete part of the test runs at the size it always had. The production side probably needs Comment set to fill and the stored widths for the other columns trimmed, and that still needs a look.